When several pay runs in one payroll year have not been uploaded and are sent to Single Touch Payroll together, each pay event's year-to-date amounts include pays dated after it. The figures go to the ATO. Each event should report year-to-date totals as at its own pay date.

BuildPayRunPayload adds to each payee's YearToDate every entry in operation.EmployeePayrollCategoryRegisters that matches the employee and the payroll year of payOnDate. The register data is probably loaded once per upload, not once per pay run. So when a backlog of pay runs is sent together, an earlier run's payload also counts later runs' register amounts. I want to keep that single load and filter by date per event. I'll also require r.DateOccurred <= payOnDate. Using <= and not < means the pay's own register entries on its date still count, and so does any other pay on that same day. That matches "as at" its date. I'll update the summary comment to say this too.

The test should record weekly runs on 18 and 25 December. After a single upload, Jane's category 1 year-to-date in the first event's payload should be 1,250.00, not 2,500.00. PayRun and RecordPayRun need a day parameter so the test can place the two runs.